The test helpers that weaken a fight opponent are duplicated. `Fight.WinBackTo` hard-codes the worn-out stats: Hp 12 and AttackForce, ExplosionKilledForce and BatterForce set to 0. BattleTests repeats the same four assignments and keeps its own lookup of the camera's ControlEngine. Tests should share one definition of a worn-out opponent and one engine lookup, so the setup cannot drift between suites.

Right now `WinBackTo` waits for level 2 and the "WaitStart" state. It then grabs `Engine(g).TargetPlayer.ActiveInsect` and sets Hp to 12 and the three force fields to 0 inline. After that it slices until "ShowResult" and waits to return to the given level. BattleTests does the same four assignments on `target.ActiveInsect` under a comment. It also has a private `CE` helper that finds "Camera" and gets its "ControlEngine" component. That probably duplicates what `Fight.Engine` already does, though I should confirm they resolve the same object.

I'll pull the four assignments into a public static method on Fight that takes the insect as `dynamic`. Taking the insect rather than the Game means BattleTests can pass the target it already holds, without going back through `TargetPlayer`. `WinBackTo` keeps its waits and asserts and just calls the new method. In BattleTests I'll drop `CE` and route `State` and the setup return through `Fight.Engine`. Behaviour should be unchanged. The tests should still show the fight reaching "ShowResult" and, in BattleTests, the screen showing "rightArticleBlood [0.00]".